The Android trip-detail screen builds its Google Directions request from its own hardcoded Maps API address. That ignores the Google base URL already configured in the shared configuration, including the DORTAVAN_GOOGLE_API_URL override. All Google requests should follow that one configured base URL, so changing it in one place takes effect everywhere.

The shared configuration class already reads DORTAVAN_GOOGLE_API_URL into the private static field URL_API_GOOGLE. It falls back to the standard Maps API base with no trailing slash. Because the field is private, the Droid detail screen cannot reach it. So strGoogleDirectionUrl spells out the full Maps address itself, and setting the environment variable has no effect on that screen. The fix is to expose the value through a read-only static property, UrlApiGoogle. The field stays private and cannot be reassigned from outside, which fits the existing pattern where only SetUrlAPI changes state.

On the consumer side, I build the URL as UrlApiGoogle plus "/directions/json?..." with the same four placeholders and the trailing "&key=". The concatenation assumes the configured base has no trailing slash. An override that ends in "/" would produce a double slash, so that convention needs noting. Other places that hardcode the Google URL probably need the same switch and still need a look. A test should check that UrlApiGoogle returns the default when the variable is unset, and that the assembled directions URL formats correctly.